The inventory settlement form still takes its title from the old Framework.DKResources resource class. The other views have moved to the new Framework.VelnoMex resources, so this form either fails to build or shows a stale title. It should read its title from the same resource set as the rest of the application. While touching the file, the using directives it does not need should go, so it stops depending on unrelated view and inventory namespaces.

Right now the FrmInventorySettlement constructor sets this.Text from Framework.DKResources.FormTitles.TITLE_LANLEVO_INVENTORYSETTLEMENT. Other forms that are being added, such as the new report and organization forms, import Brisalin.LANLEVO.Framework.VelnoMex and read FormTitles from there. That is probably where the form titles now live. I switch this form to Framework.VelnoMex.FormTitles and keep the same constant name. I still need to confirm that TITLE_LANLEVO_INVENTORYSETTLEMENT exists in the VelnoMex FormTitles class. I keep the qualified Framework.VelnoMex prefix so I don't have to add a using directive, and because FormTitles could be ambiguous if more than one namespace defines it.

I also drop the usings for View.Public, the two InventoryManager business-logic namespaces, View.SaleManage and View.InventoryApp. I believe nothing in this form uses them. Before that I have to check the rest of the file for any type that came only through those namespaces, such as an InventoryManager logic class or a shared dialog, because removing one would break the build. Other references to DKResources elsewhere in the project probably need the same change. The check here is that the project compiles and that the form opens with the expected title.